The km/kp/km rejection checks wrap the point-name comparison in a redundant (string) cast on a value that is already a string from ToString(). This adds noise and makes readers wonder whether a conversion matters. Other lnaus files are getting the same cleanup.

Two loops compare the point identifier in column 3 against pointP. One walks listRejMeas backwards looking for rejected, same-sign entries. The other walks listPrevKmKpKm to drop a duplicate from the current batch. Both write (string)x.ToString(), but ToString() already returns string. The cast compiles to nothing and changes no behaviour, so the == comparison stays an ordinary ordinal string equality either way. I am removing only that cast. The (bool) and (double) casts on the other columns stay, because those elements are probably typed as object and need unboxing. Removing those casts would break compilation or change semantics.

Nothing else in this file needs touching for this. The sibling edits in the lnaus namespace remove similar no-op casts on GetSettingsFromGui results, grid names and filenames. This is pure cleanup, so a test only has to confirm that rejection results for same-sign and opposite-sign km/kp/km measurements on a point are identical before and after.